The form's controls, handlers and locals still carry designer defaults and opaque names such as label45, toolStripMenuItem8–18 and button4. The form code is hard to read and hard to test by name. Give them descriptive names with no change in behaviour, and keep the tests in step with the new names.

The GPS fill handler is label45_Click. It builds driving and rest events from GPS samples inside the selected days, which is what this test exercises. The name says nothing about that. The same is true of toolStripMenuItem16 (send log files by mail), the export and PDF menu items, and button4. Inside the handler the locals are unclear too: lLts, egyEvents, gyNv and nve, plus a jetzt that only duplicates SelectedDay. I am renaming the handler to labelFillEventsFromGps_Click. I am not restructuring it, because this pass is about readability only and must not change the event rows it produces.

Callers outside the form code still use the old names and need updating with it. The tests reach handlers by string through h.Call, so the compiler will not catch a stale name. Both calls in this GPS test have to say labelFillEventsFromGps_Click, and the mail test has to call sendLogFilesByMailToolStripMenuItem_Click. The designer wiring and the GpsEvent doc comment also need the new names. The existing assertions stay as they are and pin down that output is unchanged: "06:30 3"/"08:30 0", the ABC123 plate, and the 23:59 closing rest on the following day.